In CameraWarView, the drag-to-pan code assigns `forward.y` to itself in two places. This does nothing, and it makes readers or compiler warnings suspect a bug. Remove these self-assignments without changing how the camera target moves.

In both drag paths of CameraWarView, the one with the comment about moving against the finger and the one built from `pos` and `lastPosition`, the code reads `forward`, subtracts the scaled x and z deltas, and writes it back to `target.transform.position`. Between those two updates sits `forward.y = forward.y;`. A struct field assigned to itself is a no-op. It probably triggers a self-assignment warning, and it invites a reader to wonder whether a y offset or clamp was meant to go there. The intended behaviour is already clear: panning keeps the target's height fixed.

I'm deleting the statement in both places and leaving the x and z math, `canX`, and `mouseSensitivity` as they are. I'm not replacing it with an explicit height clamp, because nothing here asks for one, and adding one would change behaviour. Nothing else needs to change. A quick check that dragging still leaves the target's y unchanged while x and z move against the delta times sensitivity, with x also scaled by `canX`, is enough.